Several screens and the billing hand invoice values to the repository in forms the entity no longer matches. The billing passes an unset invoice number as 0, and the competence month ANOMES_FAT can arrive as text, a number or a database null. Today that breaks: a 0 number would end up as a real `numnf = 0` filter or column value, and a non-integer ANOMES_FAT cannot be used to bound the last-12-invoices query. The repository should treat 0 as "no invoice number" and read ANOMES_FAT however it comes, so these screens keep working.

The entity is moving to what callers really write. NUMNF becomes a plain Double, where 0 means unset. ANOMES_FAT, VALORLIQ and the emission, approval and next-reading dates become Object. In this repository, `Campos` already builds the column map from `CamposDefinidos`. It drops an unset DATAVENC (Date.MinValue) and unquotes a FLGST given as SQL text. Once NUMNF can no longer be Nothing, every entity would carry NUMNF = 0 as a set field. Any select, insert or delete built from that map would then filter on or write `numnf = 0`. So `Campos` also has to leave NUMNF out when it is 0, the same way it treats DATAVENC. The nfpix repository needs the same rule, because its entity gets the same NUMNF type.

`Select_7` currently copies ANOMES_FAT straight into a nullable Integer as the upper bound on `mesano_ref`. With an Object holding text, a number or DBNull, that copy no longer works. I want a bound only when the value is numeric. Otherwise `ate` stays Nothing, and the existing fallback builds yyyyMM from MESANO (MM/yyyy). So an empty string, Nothing or DBNull falls back to MESANO, or to no bound at all. `CInt` rounds a fractional value, which is acceptable for a yyyyMM number.

`GravarItens` takes the competence month as a nullable Integer. Callers will now pass the entity's Object straight through, so its parameter becomes Object. I still need to check how its body writes that value into the item row, to be sure text and DBNull reach the command parameter intact. I also need to check its callers. I could keep the nullable types and convert at every caller instead, but there are many callers. Each would need the same defensive conversion, so accepting the values where they land is smaller and more consistent.

Tests should pin down a few things. `Campos` with NUMNF 0 has no NUMNF key, and with a nonzero NUMNF keeps it. DATAVENC and FLGST behave as before. `Select_7` uses a textual "202401" as the bound. With ANOMES_FAT Nothing or DBNull and MESANO "01/2024", it derives 202401 from MESANO. With neither set, it applies no bound.